The private OneAccessor constant in the fluctuation code no longer compiles. It still implements IReadOnlyAccessor<double> with only a read-only indexer, but that interface now requires the full property-accessor members. It should satisfy the interface and still behave as a constant 1 that cannot be written.

OneAccessor currently exposes only an indexer returning 1. IReadOnlyAccessor<T> now derives from IPropertyAccessor<T>, which requires an indexer with both get and set. Through IPropertyAccessor and IPosition it also requires Name, a settable ID, Writeable, get_Value, set_Value and CopyValue. I could make the accessor derive from some existing template base, but it is a private singleton with a private constructor, so implementing the members directly keeps it small.

The semantics follow PropertyFormulaTemplate. Writeable is false, and CopyValue does nothing because nothing is stored. Both the indexer setter and set_Value throw NotSupportedException. Name returns "1". get_Value boxes 1d so callers get a double, not an int. ID is an ordinary auto-property because nothing registers this accessor. The file needs a using for Evdavik.Collections, probably for IDType. A test should check that get_Value returns the double 1.0, that Writeable is false, and that writes throw.